When a reply to an earlier trigger-flag poll arrives late, the SDK takes it as the answer to the next request, such as a frame read, and then misreads or fails the exchange. Each request should be matched only with a reply carrying its own operation code, and stale replies should be skipped. A test should prove this happens.

Right now the SDK side takes the first packet out of the replies queue with a single TryTake and treats it as the answer to whatever was just sent. On UDP a slow device can answer a TRIG_FLAG poll after we have already moved on to a frame request. The frame request then gets the Completed flag packet as its reply, and the stream is off by one from then on. I plan to keep draining the queue until the timeout hits or a reply's OperationCode equals the op just sent, and to fall through to the existing continue when nothing matching turns up. This is simpler than correlating by sequence number, and the packets already carry the op code. The connectionLost check after it stays as it is.

The fake device in the test has to show the race. At present it serves exactly two requests and echoes the request's op on every reply. I'll make it loop forever so retries and extra polls don't starve it. It will also tag every reply with its own op code. Before the frame header and data it will send an unsolicited TRIG_FLAG Read_ACK with Completed. The test then shows that the frame still decodes to the expected number despite the leading stale packet.